The mode in which an RTF document template can be edited in the designer is referred to inconsistently across the designer code: one place compares against `DsgnMode.DesignMode`, another against `DsgnMode.Edit`. Both mean the same editable mode. The editable mode should have a single name, `DsgnMode.EditMode`, used everywhere. Behaviour must not change. The separator button, the oriented panel's design mode, the editable planning view and the Stage2/Stage5 correction should all still apply in that mode. That keeps the code readable and keeps the project compiling.

In this file, several places test `_SelectedMode == DsgnMode.DesignMode` to decide what the editable mode gets. In that mode the container's `BtSeparator` is made visible and `_UCMOriented` receives `UCMOrientedBase.Mode.DsgnMode` instead of `EditMode`. `_UCOpPlanning` gets `DsgnPlanningMode.DsgnMode` instead of `DsgnReadOnlyMode`, unless `ParentRtfTmpl != ActualRtfTmpl`. The stage getter also rewrites `_SelectedStage` from Stage5 to Stage2. Elsewhere the field-name editing handler tests the same mode as `DsgnMode.Edit`. With the enum member settling on `EditMode`, every comparison has to use that name or the build breaks.

I am keeping this a pure rename of the comparisons, with none of the branches inverted. It may look odd that `DsgnMode.EditMode` maps to `UCMOrientedBase.Mode.DsgnMode` and `DsgnPlanningMode.DsgnMode`. That mapping is intended, because those are the child controls' names for their editable state. Swapping the ternary arms would quietly make the editable mode read-only. The comment above the stage logic still says "design mode always uses Stage2". It probably reads fine as describing the editable mode, but it is worth a look.

The enum definition itself and any other comparisons against the old names still need checking across the project. That includes any place that sets `_SelectedMode`, and any serialized or persisted mode values, in case they depend on member names or ordinal values. A test should set the editable mode and confirm four things: the separator shows, the oriented control receives its design mode, the planning view is editable only for the parent template, and Stage5 is read back as Stage2.